When a unit changes and the attack values get recalculated, the code assumes a HUD is always present. In scenes or setups without a HUD manager, this throws a null reference and interrupts the update. The recalculation should still complete without a HUD.

In the Unitbase branches for m_player 1 and 2, the code recalculates each unit's attack via RecalculateAttack. It then calls HUDManager.Instance.UpdateHUD() and finally UnitManager.Instance.CheckAttack with the player number. If HUDManager.Instance is null, for example in a scene without a HUD, the UpdateHUD call throws. That stops execution before CheckAttack runs, so the attack check for that player is skipped.

The fix is to guard only the HUD refresh with a null check in both player branches and leave the rest untouched. The HUD is presentation, so skipping it is harmless, while the game logic must still run. I am not adding a guard to UnitManager.Instance: the logic depends on it, and hiding its absence would mask a real fault. A test should run this path with no HUDManager in the scene and confirm that CheckAttack is still reached for both player 1 and player 2.